In ChainedSequenceExtractor.CreatePattern, the local names do not say what the values hold. The set of unique sample values is called tempSet. The output list is called windowsColorGenerated, even though the method is a general pattern generator over ints. Readers should be able to follow the method from its names alone, with no change in what it does.

CreatePattern collects the distinct values of sample into a HashSet. It builds a SequenceProbability for each of those values, then walks from sample[0] for length steps, appending each item to a list and moving on through GetNext. The names work against understanding this. The set is the alphabet that the comment above the loop describes, but it is named tempSet. The result list carries windowsColorGenerated, a name that ties a generic int-sequence routine to one particular use.

I am renaming tempSet to alphabet, which matches the existing comment. I am renaming windowsColorGenerated to generatedPattern, which matches the method name and return type. Both are locals, so callers and the public signature are not affected. The rename has to cover every use: the Contains and Add calls, the foreach over the set, the Add inside the generation loop, and the return statement. Behavior is unchanged, so existing tests should pass as they are. At most, a test can confirm that the returned pattern has length elements and starts with sample[0].